In the DamageEventBuilder method that classifies persistent-area damage, the local boolean `zone` is ambiguous. It only records whether a ProjectileDotZone component was found on the inflictor. Readers can easily confuse it with the persistent-area classification itself or with the transform used as the centre. The flag should get a name that says exactly what it tracks, and behaviour must stay the same, so the classification logic is easier to follow and maintain.

Right now the method starts with a boolean named `zone` set to false. While it walks the inflictor's components, it sets `zone` to true whenever a component's type name is exactly "ProjectileDotZone", and it also repoints `transform` at that component. After the walk, `zone` does three jobs. It decides, together with `markedPersistentArea`, whether to return false early. It forces `hit_kind` to "persistent_area" and clears `unknown_signature`. It picks between the "projectile_dot_zone_*" and "stationary_projectile_*" measurement strings for both the transform and the hitbox-bounds paths. The name `zone` doesn't say that it means "a dot-zone component was found". The method also deals with persistent areas, a zone transform, and hit bounds, so the flag is easy to misread.

I'm renaming it to `hasDotZone`, since that describes exactly when it becomes true. I'm not restructuring or folding it into `markedPersistentArea`. The two conditions really are different: a dot zone rewrites the event's kind, while a pre-marked event without one falls back to the stationary-projectile labels. This is a pure rename, so every read and write of the variable has to change together, and none of the conditions or string choices may change. Existing tests of the measurement labels and the early-return behaviour should pass unchanged. A check that a ProjectileDotZone inflictor still produces "projectile_dot_zone_hitbox_bounds" would pin this down.